The test harness keeps its own copy of state the game already tracks: a static Game field set by NewGame and used to reach the world component and the first map, instead of the game's own current world and map. Several test classes each carry a private helper for "did the last repaint draw a label or element starting with X, optionally in colour Y", and the copies have drifted apart. Click also exposes button and click-count options that the tests probably never need. I want one shared way to ask about drawn output, and a smaller harness that reads world and map from the running game.

Right now NewGame stores the result of Game.StartNewGame in a static Game field, and Manager, NewGame's spawn of the colonist, and SpawnAt all go through Game.World or Game.Maps[0]. This duplicates state the game already exposes through Find. If anything ever starts a game without going through NewGame, the field goes stale, and the tests quietly act on the wrong world. I will drop the field, call Game.StartNewGame only for its side effect, read the world component through Find.World, and spawn on Find.CurrentMap. That assumes the new game makes its one map the current map. This is probably true, but I still need to check it in the harness.

The draw checks are the larger tidy-up. DrawTests has Drew(start, colour) plus Label(text). EditorTests has its own one-argument Drew using Exists. DragTests has Shows(key), which translates the key and looks for a label. I will move Drew, with colour defaulting to an empty string, and Label into ModStart, so every class that uses ModStart statically gets them. An empty colour suffix makes EndsWith true for every string, so the one-argument calls in EditorTests keep their meaning. Shows becomes Label("PS_Move".Translate()) at its call sites. I prefer that to a third shared helper, because it keeps translation visible in the test.

Click currently takes button and clickCount and copies them into both events. I will narrow it to a left click only. The Event objects then keep the default button and click count. I need to search the tests for any right-click or double-click callers before doing this. If one exists, it needs its own helper instead. I also want to drop Log.errors.Clear() from NewGame. Before I do, I have to confirm where errors get reset between tests now, or whether that list still exists. Otherwise one test's errors could leak into the next test's assertions.

The other test files each lose their private helpers, and their calls switch over to the shared ones. Nothing new needs testing. The existing draw, editor and drag tests should pass unchanged in meaning. That covers the PS_Move and PS_Discard labels during a drag, the coloured draw checks, and the uncoloured editor checks. The suite should also show that Manager and SpawnAt still point at the fresh game after each NewGame call.